When a player quits with no lobby chat lines, an empty chat history is saved. The next start should load that empty history quietly and show an empty chat. Today this case is probably not handled cleanly and may log errors at startup.

The existing social test sends lines on several channels, saves them through OnApplicationQuit, restarts the chat, and checks that each channel's lines come back, including a whisper's usn, id and isNew flag. It never covers a quit with nothing to save. The loader probably expects at least one entry, or reads an empty saved history badly and logs about it. That path still needs a look, and whatever the fix turns out to be, it belongs in the chat save or load code, not in the test.

I am extending the same test and renaming it to cover the empty load. It starts a fresh chat, quits so that an empty history is written, then restarts with A2X logging switched on while it listens on Application.logMessageReceived. Afterwards it turns logging off and removes the listener. The test asserts two things: nothing was logged at all, so any message type fails it and not only errors; and Chat(ChatListType.All) is empty.